Some local variable names in the cache-scanning view model mislead anyone reading the code. A flag holding whether a cache entry is available is called `by`. A sub-line's summary text is called `label2`, which sits awkwardly next to the `label` of an inner lambda. The names should say what the values hold, so that the scan and itemize logic can be read and changed without first decoding them. Behaviour must stay the same.

In the background scan inside `MainViewModel`, the `Task.Run` lambda stores `_service.IsAvailable(entry)` in a local named `by`. It uses that local to decide whether to call `Resolve`, then returns it as the first element of the tuple, which is deconstructed into `available`. Nothing in the name tells you it is a boolean about availability, so I'll rename it `isAvailable` in all three places it appears. Farther down, the per-app grouping builds child `SubLine`s. Each child has its own `label` inside a nested lambda. The parent's text is either the single kind's label or "N kinds of cache", and it is called `label2`. That name only exists because `label` was already taken in the inner scope. I'll call it `detail` instead. That avoids the clash and describes the text as a summary of the app's kinds.

This is a pure rename. Conditions, the tuple order and the `SubLine` constructor arguments stay as they are, so there is nothing new to test beyond the existing scan and itemize tests still passing. I considered renaming the inner `label` instead. But that one really is a label for a folder group, so the outer variable is the one to move. The same cleanup fits `PathResolver`, where a counter of leading letters is called `digits` and expanded template variants are called `containerized`. I'm renaming those alongside this change.